On an EvominiSER with the RH sensor, a bootloader-only firmware update fails if the first package chosen is refused. The package loaded is the wrong one, so the update declines it. The user then picks the right package and tries the bootloader-only route again, and a communication error appears. The device is never programmed. A refused first choice should not stop a correct second attempt: that attempt should run cleanly and write the whole flash.

The bootloader-only click handler expects the serial port to be closed when it starts. Today the exchanges don't always leave it that way. The Modbus read in ModbusFunction calls Spcom.Close only on its no-reply path. After a good reply it returns with the port still open. TRASMETTIevmser never closes it at all. So after the first, refused package, the port is probably still open when the user clicks the bootloader-only button again. Opening it a second time then fails and raises the comm error.

I could make Btnbootonly_Click accept a port that is already open. The comment in ModbusFunction, though, already treats "port closed" as the state that handler relies on. It is simpler to make that hold after every exchange. So TRASMETTIevmser closes Spcom after its receive loop and its catch, before it checks for a timeout. The Modbus read closes it after a complete frame as well as on a timeout. The old comment and the summary of TRASMETTIevmser need rewording to match. I should still check the other callers of both routines, in case any of them assume the port stays open between calls.

The test should start an RH device with bootloader mode and a flash file. It opens the boot form from FrmEvominiSer and, for the RTD package and then the I2C package, loads it, toggles Chkbootonly and clicks Btnbootonly. It then starts the update. It should check the refusal message that names both packages, check that Mexmsgboxerrcom never appears, and check that the flash ends up as Allbyte.